When ffprobe stalls without exiting or closing its output, the metadata probe in VideoMetadataUtil hangs indefinitely instead of giving up after the intended 10 second timeout. The timeout should actually bound how long a probe can take, so a misbehaving ffprobe cannot freeze the caller. The stderr-deadlock protection must be kept.

Right now both probe methods in VideoMetadataUtil call ReadToEnd on standard output and then on standard error, and only after that call WaitForExit(10000). ReadToEnd blocks until the pipe closes. If ffprobe hangs with its handles open, the read never returns, so the wait, the 10 second limit and the Kill in the timeout branch are never reached. Draining both pipes before the wait was meant to stop a full stderr buffer from blocking ffprobe. But because the reads are synchronous and ordered, they also put themselves in front of the timeout.

I'll start ReadToEndAsync on both streams first, so they drain in the background while WaitForExit runs. The output is read from the stdout task only after the process has exited in time. On a timeout I kill the process tree and return false without touching the task. The stderr task is discarded as before. Both methods need the same edit, and I'll reword the comment to say why the reads are async. Reading Result after a successful WaitForExit(int) might, in theory, see the task still finishing. It completes once the pipe hits EOF, so blocking there is short. A test should use a fake ffprobe that never exits and check that the call returns false within roughly the timeout. A second test should use one that floods stderr and still succeeds.